The pump's flow ramp handling needs to report eluent consumption and flow for pumps that run in amount of substance, in micromoles and micromoles per minute or per second. The shared physical unit table has no such units today. So the consumption logging cannot name them, and the values cannot be converted like other flow units.

The unit enumeration and the matching array of unit descriptions cover many quantities: volume flows, pressure ramps, Dalton, nm/s and so on. Each description pairs a symbol, a localized resource string and its enum value with a base unit and a factor. The last pressure-ramp unit shows the pattern: MPa/min converts to bar/min by a factor of 10. Nothing covers amount of substance. Yet the flow ramp handler's comment already speaks of showing flow in µmol/min next to ml/h. I add three values to the enumeration just before Last, so Last still marks the end. I append three matching descriptions at the end of the table. The table is probably indexed in the same order as the enum, so both lists need to stay aligned.

µmol is its own base, and so is µmol/min, because that is the unit the handler displays. µmol/s maps to µmol/min with a factor of 60, the same way the seconds-based volume flows are scaled. The three resource strings still have to be added to the resource file. The ramp handler also needs new cases that use these units. A test should check that each new unit returns its symbol and localized name, and that 1 µmol/s converts to 60 µmol/min.